The two conversion methods on the `Risposta` class build a result object, store it in a local variable, and then return that variable on a separate line. The local adds noise and nothing else. The methods should return the newly built object directly, and the mapping and behaviour must stay exactly the same.

Today both converters in `Risposta` work the same way. The one that produces an `N.RispostaDTO` returns null early, and the one that produces a `Risposta` returns a new empty instance early. Otherwise each fills a local called `obj` with an object initializer that copies `Esito`, `IdOperazioneANPR`, `RichiestaXML`, `RispostaXML` and the other fields from `d`, then returns `obj`. The local is never read or changed between assignment and return, so returning the initializer expression directly is equivalent. I also choose to name the type explicitly, as `new N.RispostaDTO()` and `new Risposta()`, because a target-typed `new()` in a return position would lean on the method's return type. That is fine, but the explicit name is clearer.

I am not changing the early-return guards or the field list. The only thing to check is that no logic sat between building the object and returning it, and none did. Related files are probably getting the same cleanup, so I'll look for consistency there. Existing mapping tests should pass unchanged. A round-trip test that converts `Risposta` to the DTO and back should confirm every field is preserved and that the null and empty inputs still give null and an empty object.